The FoldedSafety component keeps a private field named in the plural, `_triggerFloatFields`, even though it holds a single reflected field for `m_triggerFloat`. Its siblings, `_isSeerEngagedField` and `_hasTriggerCycledField`, are singular. The mismatch makes readers wonder whether a collection is involved. It should be renamed to match its neighbours. Other scripts in the project are getting the same naming tidy-up. Behaviour must not change at all.

In FoldedSafety, `Start` fills three private FieldInfo caches using `GetPrivateField`, one each for "m_triggerFloat", "m_isSeerEngaged" and "m_hasTriggerCycled". The first cache is called `_triggerFloatFields`, but it holds one FieldInfo, the same as the other two. Nothing iterates over it. That plural suffix is the only reason to think otherwise, so I want the name to say what it is: `_triggerFloatField`.

The rename touches every use of the field. That covers the declaration, the assignment in `Start`, and the null check that logs "FoldedSafety: Failed to locate 'm_triggerFloat' in your game DLLs." and sets `reflectionFailed`. It also covers the early-return guard at the top of `Update`, and the `SetValue(Gun, 0.0f)` call that pins the trigger at zero while folded. The field is private, so nothing outside this class can refer to it, and serialized data is unaffected because Unity does not serialize private FieldInfo fields. The reflected name string "m_triggerFloat" and the error text keep their exact wording. I leave the other two field names alone, since they already follow the singular pattern.

I am only renaming, so I don't see a reason to switch to an IDE refactor rather than a manual edit, beyond making sure no occurrence is missed. The project has to compile cleanly afterwards. Any test only needs to confirm that behaviour is unchanged. While the part is folded and safe, the trigger float is 0, `m_hasTriggerCycled` is false and `m_isSeerEngaged` is true. If reflection fails, `Update` still returns early.